The daily quests data class in Daily spells "Quest" as "Quset" in its three public fields for the easy, normal and hard quest numbers, and in the matching constructor parameters. The typo makes the code harder to read and search, and it invites new mistakes whenever someone types the correct spelling. The fields and parameters should use the correct spelling. Quest selection and prize values must behave exactly as they do now.

DaysAndQuests is a small nested class that stores a day number and three ints: easyQusetNumber, normalQusetNumber and hardQusetNumber. The constructor takes the same values as parameters with underscore prefixes. In the quest setup loop, slot 0 reads the easy number, slot 1 the normal number and slot 2 the hard number from daysNQuestsList[questDayNumber], and each value goes into qType. The prize maths runs next to these reads, for example rounding CoinsForLevel * 1.75f to a multiple of 10, and I leave it alone.

This is a pure rename to fix the spelling. The fields are public, so renaming them could break any other script that reads them by name. No other code file needs a change, so the only readers are probably the three sites in this loop, but I'll still search the project to be sure. The bigger risk is serialization. If Unity serializes this class, for example in a list on the inspector, then renaming public fields drops any saved values stored under the old names. A FormerlySerializedAs attribute would keep them, but whether the list is serialized or built in code still needs a look before I decide the plain rename is enough. I'll rename the constructor parameters too, so the signature reads correctly. Argument order does not change, so callers are unaffected.

No logic changes. A check should confirm that each day's list still yields the same qType for each slot and the same prizes.